Intersection helpers can only find where two curves meet in 3D. Two curves that sit at different heights, or in different planes, never touch, even when they clearly cross seen from a chosen plane. Callers need a way to ask where the curves cross as seen in a given plane, for example in plan.

Today GetCurvesIntersectionPoint takes two curves and returns the first intersection point, or null when they do not meet. Curves that cross only in projection, such as beams at different elevations, come back as null. I could make every caller project the curves first. Instead I'm adding an overload that takes a Plane. It projects both curves with ProjectionUtils.CurveProjectionOnPlane and then hands them to the existing two-curve method, so all the result handling stays in one place. The returned point is therefore on the projected curves, not on the originals.

When the plane is null, or either curve is null, I skip projecting and go straight to the existing method. A null plane then gives plain 3D behaviour, and null curves are handled however the two-curve version handles them today. That handling still needs a look. Tests should pin down three cases: two skew lines that cross in plan give a point on the plane, a null plane matches the two-curve result, and parallel projections give null.